In the test host, the options sliders do nothing when they are moved. The volume slider and the tilt-sensitivity slider only take effect if a test also calls the OptionsControl handler by hand. A real player drags the slider and never does that. Moving either slider should apply the value on its own, the same way a slider does in the game. The sound on/off setting should also be checked across a restart, so a test can show that the host behaves like the player's experience.

Right now the host builds OptionsControl and sets maxValue on volumeController and sensitivitySlider, but it never connects their onValueChanged to anything. The option tests cover this up. They set Options.sensitivitySlider.value or Options.volumeController.value directly and then "click" OnTiltSensitivityChange or ChangeAudioVolume. So the tests would still pass if the scene had no binding at all. In the real scene those handlers are probably attached as slider events, so I'll add the listeners in the host where the panel is filled. volumeController calls ChangeAudioVolume, and sensitivitySlider calls OnTiltSensitivityChange. Both listeners ignore the value they receive, because the handlers read it from the slider.

I'll also add a "slide" command that finds an object by name, sets the value on its Slider and runs one frame, so tests act the way a user does. The sensitivity test will slide to 0.8 and check that PlayerPrefs "accSensitivity" holds 0.8. The volume test will set the slider value and drop the manual click. Because the listener fires on assignment, AudioListener.volume should become 0.6 right away.

While I'm in the test, I'll add Restart() checks to pin down that the sounds on/off state survives a restart. After the restart, the test reopens options through MainMenuCentral ShowOptions. One edge case: setting a slider to the value it already has won't fire onValueChanged, so tests need to pick values that differ from the current one.